When the colorant import hits a SQL error it does not specifically handle, it silently stops at that row and the caller sees nothing. This happens in both the main row import and the queued-row pass. Such errors should reach the caller so a failed import cannot pass for a successful one.

In both import loops, the SQL error handler deals with one kind of error itself. For every other kind it just returns. The comment says the import ends at that row, and rows already inserted stay in the table. But a plain return hides the failure: the caller cannot tell a partial import from a complete one. I'll keep the same stopping point and rethrow with a bare throw, which keeps the original stack trace. The sibling catch (Exception ex) belongs to the same try, so it does not catch the rethrow, and the error leaves the method as it is. Nothing in the partial-commit behaviour changes. I'll update the comment to say the error now reaches the caller. The caller's handling of the failure still needs a look.

The loop over deletedt.Rows will iterate over a snapshot list of its rows instead of the live collection. The table is probably changed while that pass runs. Enumerating the live collection would then throw a collection-modified error, which would now look like an import failure. A test should force a SQL error the code does not handle in each loop. It should check that the error reaches the caller, that earlier rows remain inserted, and that the queued pass finishes without an enumeration error.